One of the service's token calls comes back as a client response carrying a `Client`, even when the server answers with a token. Any caller that wants the user's token has nothing to read. Every outcome of that call should come back as a token response: the parsed token on success, and the HTTP status otherwise. The service also has to build again now that the project uses the CommonServiceLocator library and the file service's `FileExists` takes a second argument.

On a success status, the method now deserializes the body with `jsonService.GetSerializedResponse<Client>` and wraps it in a `ClientResponse`. Each failure branch also builds a `ClientResponse`:
- A non-success reply forwards its own response.
- A failed inner token request forwards `tokenResponse.HttpResponse`.
- The fallback branch uses a synthetic `RequestTimeout`.
- The catch block uses `BadRequest`.

The body is a token, so I will deserialize it as `Token` and return a `TokenResponse` with `Token` set. Every other branch must switch to `TokenResponse` as well, or the method will not compile and callers would get mixed types. The declared return type probably becomes `TokenResponse` too, and its callers need a look. Keeping `ClientResponse` and adding a token field to it would blur two different replies, so I will not do that.

Two other edits are mechanical:
- The service-locator `using` moves from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`, as in the view models.
- The cached-token check now calls `fileService.FileExists("Token", null)`, matching the two-argument signature.

The meaning of that `null` second argument is unclear to me and needs checking. I do not want the expiration-time check to start behaving differently.

Tests should pin down four cases:
- A success status yields a `TokenResponse` whose `Token` is deserialized from the body.
- A non-success status yields a `TokenResponse` with no token and the original response.
- A failed inner token request passes its `HttpResponse` through.
- A thrown exception gives `BadRequest`.